For a delete or batch backup of one scanner's users, the progress bar should have a single step. Today its maximum is the scanner's active user count, so a scanner with no active users gets a zero-length bar. It should fill exactly when the one operation finishes.

In `InitializeProgressBar`, when only `_ScanFront` is set, `progressBar.Maximum` is always `_ScanFront.ActiveUserCount`. Afterwards, for any instruction other than `BackUpUsersInstruction`, `progressBar.Step` is set to that same `Maximum`, so the worker's single `PerformStep` fills the bar. This breaks the method's own rule that `Maximum` equals the number of `PerformStep` calls. When `ActiveUserCount` is zero, both `Maximum` and `Step` become zero, and the single call cannot move the bar at all.

I'll choose `Maximum` by instruction type inside the `_ScanFront` branch. `BackUpUsersInstruction` keeps `ActiveUserCount`, and every other instruction gets 1. `Step` then stays 1 in every case, so the later override goes away. That override also checked `null == _Manager`; the enclosing branch probably already excludes `_Manager`, but I should confirm that. I'll also tighten the doc comment. A test should cover a delete on a scanner with zero, one and several active users, checking that `Maximum` is 1, `Step` is 1, and that one step reaches full.